The biohazard list endpoint reports a wrong `total`. It gives the number of rows on the current page, not the number of all matching records. A grid that asks for one row per page therefore never shows more than one record and offers no further pages. Make `total` count every non-deleted record that matches the filters, and add a test that would catch this.

In the DAL method behind Biohazard/BioList, the paged select takes its parameters from `query`, and `model.total` is set to `model.rows.Count`. A comment there admits it, since no count query runs. So `total` can never exceed `rows` from the request, and the paging UI has nothing real to work with. The fix is to run a second `select count(1)` against the Biohazard table. It has to use the same `IsDelete<>1` condition and the same optional BioName, OrderId, FamilyId and GenusId clauses as the page query, and read the result with `FirstOrDefault<int>`. I could fold the count in with a windowed count over the paged query. I prefer a separate statement because it keeps the existing page SQL as it is. The cost is that the filter clauses now sit in two places and must stay in sync.

The existing test creates only one bio, so it cannot tell a page count from a total. I'll insert a second record whose name is the first one with "2" appended. That name still matches the `like '%' + @BioName + '%'` filter. Then I request page 1 with rows=1 and assert that `total` is 2 while exactly one row comes back. That pins the behaviour the old code gets wrong. Cleanup changes too. Deleting only the original id would leave the second record behind and break the final empty check, so the test deletes every row whose BioName matches the name.